The chest test only checks that the chest's description equals the slot's GetStr() output. It would still pass if that text were an unfilled template with stray % placeholders, or named the wrong unit for a blueprint reward. Players would then see broken or misleading reward text. The test should catch both.

The chest test opens a chest, checks that no errors were logged and that exactly one payment happened, then compares chest.desc.text with slot.GetStr(). It also checks money, fuel and the research counts for each reward type. Comparing one string with itself is circular: if GetStr() returns a raw format string, or a localization key that didn't resolve, both sides match. So I want checks on the text itself, not on how it was produced. I'll assert that the description contains no "%", since that is probably how an unsubstituted placeholder or a missing language entry would show up.

For blueprint rewards (rewardType 1), I'll assert that the description starts with AlralioLocalization.GetCore("Unit", slot.blueprintName). That ties the text to the localized name of the unit whose research the slot grants. Checking for this prefix is stricter than checking that the name appears somewhere in the text.

The money and fuel rewards have no unit name, so they only get the "%" check. Whether GetStr() actually builds the blueprint text with the unit name first still needs a look.